When the scheduler test that expects the security refresh job to finish with warnings fails, the failure message shows only the expected substring. It does not show the actual scheduler output. This makes it hard to see what the job did instead. Failures should print the full output.

The test runs RunScheduler and then checks with Assert.Contains that the output contains "job N CompletedWithWarnings", where N is the integer value of DBScheduleJob.SecurityRefreshdrgthnserverDRGTHN. When the check fails, the useful part of the failure is the scheduler's output. It might show that the job errored, completed cleanly, or never ran. The test framework's rendering of a failed substring check may truncate or bury that text. I want to assert a boolean on output.Contains and pass the whole output string as the failure message, so a failure dumps everything the scheduler printed.

Expected and actual behaviour stay the same. The same substring is checked against the same output. Only the diagnostics change. The later mail lookup, which takes the message containing the new user's address and pulls the password out of it, is untouched. Other similar Contains assertions in this file probably deserve the same treatment, but that needs a look rather than a blanket change here.